Alpha monomers do nothing yet: they neither walk nor bond, so the scene's alpha pair never joins. Two alphas should bond like the beta–alpha pair, in both test mode and normal mode, and the lower alpha should bond back at its second site only when its partner is an alpha. That symmetry should be covered by tests.

The existing theory only exercises the beta (1) above alpha (0). Alpha behaviour is now being filled in: a behaviour tree that ticks in FixedUpdate, creates bonds at sites 1 and 2 when they are free and sensed, and in parallel walks randomly or stops. Site 1 senses objects tagged "Alpha-Bond2", and site 2 senses "Alpha-Bond1" while ignoring its own bond1_Obj. So I extend the same theory to the alpha pair (2 above 3) instead of writing a separate test. The upper monomer's first detected site and the FixedJoint on it are checked the same way for both pairs.

The new part is the reverse bond. A lower alpha should report bonding2f with bondsDetectedAt2List[0] equal to the upper monomer's bond1_Obj, but only when the upper one is named "Alpha". A single equality against obj.name covers all four rows. With a beta on top it pins that no bond back forms, probably because the beta's site is never sensed. Running both test modes checks that bonding does not depend on random motion.